The session and completion test classes each carry their own private helper that builds the `renvilia/composeCompletion` request parameters: the document URI, the position, and an optional selected completion. It is the same helper copied into both classes, and every call site spells out the method name by hand. A test-only cleanup should give both classes one shared way to ask the test client for a completion. Test behaviour must not change.

Today `SessionTests` and `CompletionTests` each declare a static `At(line, character, selected)` that returns an anonymous object with `textDocument.uri` bound to the class's own `Uri` constant, plus `position` and `selectedCompletion`. Every completion call then goes through `client.Request("renvilia/composeCompletion", At(...))`. So the payload shape and the method string live in two places, and any change to the request, such as a new field, has to be made twice.

The natural home for this is `LspClient`. It already wraps `didOpen` in `Open(uri, text)`, so a `Complete(uri, line, character, selected)` that returns the `JsonObject` from `Request` fits that style. I pass the URI explicitly rather than baking in a constant, because the two classes use different URIs (`a.php` and `c.php`). Keeping `selected` optional with a null default preserves the current payload exactly, since `selectedCompletion` is still sent as null when it is omitted. The method returns the whole response rather than just `result`, because some tests check `["error"]`. For example, the session test expects an error after the model fails to load, and the refused-location test expects both `error` and `result` to be null.

After adding the method I delete both `At` helpers and rewrite each call site to use `client.Complete(Uri, …)`. The assertions stay as they are. The existing tests already pin down the behaviour, so no new test is needed. They only need to keep passing, which shows the request sent through the shared method is the same as the one each class built before.